The wellness activity page under the shift details screens no longer builds. The shift summary page, which holds the shared list of shift details, and the notification form have both been moved as part of a wider reorganisation of the care-worker views. This page still points at their old locations. It also imports namespaces it no longer needs. The page should compile again and work exactly as before: the same label, the same online and offline loading and saving, and the same navigation to the notification form. No behaviour should change.

Today this page reads everything about the selected shift from the static list on Shift_Summaries, looking up the entry at indexValue. It builds the "what did the client do today" label from careClientName. It posts appointmentId with tabName "mood" to load data. Offline, it reads the first locally stored wellness row through GetWellnessActivity. On save it posts the appointment id, the client uuid and the caregiver uuid with the activity fields. Offline, it writes a Wellness_Activity_Table row and copies sleep quality and mood from any existing row. The notification handler pushes About.Notification_Form, and the page imports Garsania.Views.About for that.

The cause is purely about where things live. Every one of those lookups is spelled Home.Views_Shifts.Shift_Summaries. From inside this page's namespace, "Home" resolves to Garsania.Views.Care_Worker.Home, so that spelling only works while Shift_Summaries sits in the Views_Shifts namespace. With the class now placed directly under Home, each lookup has to become Home.Shift_Summaries. Another screen in this area, Emergency_Contacts, now names Shift_Summaries without any prefix and relies on the enclosing namespaces, which fits that placement. In the same way, Notification_Form is no longer reached through the About namespace, so the qualified call and the Garsania.Views.About import both have to go. I still need to confirm where Notification_Form resolves from in this page: an enclosing namespace or one of the remaining imports.

I could drop the Home prefix entirely, as Emergency_Contacts does. I could also add a using alias. I am keeping Home.Shift_Summaries instead. It is the smallest edit to each line, it leaves the references visibly pointing at the shared list owned by the home area, and it avoids introducing an alias name that nothing else uses. For Notification_Form I am using the bare name, because nothing in this page competes with it once the About import is gone. The Plugin.InputKit.Shared.Builders import appears to have no remaining users here, so I am removing it along with the About one. The compiler will confirm whether either is still needed.

The edge cases are about keeping behaviour identical rather than handling new input. indexValue must still index the same list in the same order. Since only the qualifier changes, the label text, the request keys and values, and the local row contents stay the same. The unawaited load in the constructor still tracks its own failures. The offline branch still uses only the first stored row and still falls back to empty strings for sleep quality and mood when no earlier row exists.

Beyond this file, every other page that names the old Views_Shifts.Shift_Summaries path or the About namespace needs the same treatment. The clock-in screen and the shift screen that now calls CheckClockStatus are being trimmed of stale imports alongside this, and other files probably still need a sweep. I should also check that the XAML for this page still names the same class and namespace, since only the code-behind is being touched here.

For verification, the main check is that the project compiles. Beyond that, a test should confirm the following. Opening the page for a given index shows that client's name in the label. The online save sends the appointmentId and careClientUUID from that list entry. An offline save for an appointment that already has a stored row keeps its sleep quality and mood. Tapping the notification action still opens the notification form.